The node-filtering code that checks for standing room labels its capsule endpoints backwards: the point 0.7 m above the node is called the top and the point 2 m above is called the bottom. Readers can be misled by this. The names should match what the points are, and the filter should behave exactly as before.

Today each candidate node gets two points, one at position plus 0.7 m up and one at plus 2 m up. The lower one is stored in a variable named capsuleTop and the higher one in capsuleBottom. Both go to Physics.CheckCapsule with a 0.6 m radius against world geometry and character bodies, and the node is added to usable only if nothing overlaps. The check itself works. Only the names are wrong, and the comment above them describes the 0.7 m point as the start of the span and the 2 m point as its end.

I am swapping the names so the lower point is capsuleBottom and the upper is capsuleTop. I am also passing them bottom-first, so the call reads in the same order as the comment. CheckCapsule takes two end-sphere centres and does not care about their order, so the result is unchanged. That is also why changing only the argument order would not fix anything; the misleading names would stay. Nothing else needs to change. A test should confirm that the same set of nodes passes the filter before and after the rename.